The generated visualisation element code reaches two shared pieces of the element base library through names that say nothing about what they are: the sentinel value that means "no name or no binding was given", and the online manager that registers and resumes online variables. Every element that binds variables repeats these unclear names, which makes the binding logic hard to read, review and debug. I want those two members to have descriptive names, used the same way in every generated element, with no change to which variables get registered, resumed or treated as unbound.

The window-controls element decides, during its one-time setup, which of its four variable names are bound. For the primary and secondary names it calls HasPrimaryVariable and HasSecondaryVariable; for the tertiary and quaternary names it does the same test inline. In each case a name counts as bound only when it is not, by reference, the value in Visuelembase.E.yd and is not the empty string. For every bound name it calls RegisterVariable on Visuelembase.Kn.bwv with the element, the name and the global context, then calls Resume on the returned online variable straight away.

Nothing here is broken in behaviour; the trouble is that E.yd and Kn.bwv are unclear names. A reader has to work out from usage that E.yd is the shared "nothing given" sentinel and that Kn.bwv is the online manager. The comments even repeat the opaque name, so they explain the check without explaining what it checks against. I want to rename these to Elements.Null and Runtime.OnlineManager, which say what the values are, and fix the comments that mention them.

I am keeping this a pure rename rather than swapping the sentinel test for a plain null or string.IsNullOrEmpty check, tempting as that looks. The code does a reference comparison through an object cast and only then calls Equals(""), and the existing comment says the order exists so Equals is not reached for the sentinel value. I should not assume the sentinel is literally null. Changing the test could change which names count as bound, or let Equals run on a value it was meant to skip. The other elements that share this base also compare in their own ways: some with ==, some with Object.Equals, some with the object cast. I leave each form exactly as it is and only change the member being compared against.

The same rename has to go everywhere these members are used, or the project will not build. That includes the native control's EnsureRegistered, the boolean binding helpers (WriteBool, HasBinding and ReadBool), the bound-value code in the base element that releases and re-registers, and the trace element's resolve, reset and read paths. The conversion path in the base element casts the manager to IVisuOnlineManager2. That cast must now read from the renamed manager member with nothing else changed, so that a manager without conversion support still leaves OnlineVariable as it was. Where the two members are declared also needs a look, so the declarations and every reader agree. I should search the whole project for any remaining E.yd or Kn.bwv.

A few edge cases have to keep working. An element whose names are all empty or all the sentinel registers nothing, but still marks itself as set up, so it does not scan again. A sentinel name must still short-circuit before Equals. A mix such as a bound primary with an empty tertiary must register only the primary. The order stays register first, then Resume, for each bound name.

For tests, first the project must build with no references to the old names left. Then, with a stub online manager, I would check for this element that each bound name leads to exactly one RegisterVariable call with the right element and name, each followed by Resume. Empty names and sentinel names must produce no call. HasPrimaryVariable and HasSecondaryVariable must return false for both empty and sentinel names. A similar check on the trace and boolean-binding helpers would confirm the rename did not change their unbound behaviour: writes are ignored and reads return false.